When a per-column variance limit is given as a fractional number such as 2.5, the comparison treats the limit as 0, so any non-zero difference in that column fails. Fractional limits should be honoured exactly, so that small, acceptable variances are not reported as failures.

In the loop over x.Table.Columns, each column's limit comes from var_value by position. It is read with GetDoubleValue and its absolute value is taken. That double is then turned back into text and parsed with int.TryParse into an int. The parse only succeeds when the text is a whole number. For something like 2.5 it fails and leaves var_value_one at 0. The limit is then effectively zero, which is the bug described above. Rounding or truncating with a cast would avoid the parse failure, but it would still throw away part of the limit the user asked for.

The simplest correct fix is to make var_value_one a double and assign var_one directly. Non-numeric entries still count as 0 through GetDoubleValue, and an empty var_value still leaves the limit at 0. I need to check that the later comparison against var_value_one works with a double, and whether any message prints the limit as an integer. A test should cover a 2.5 limit with a variance of 2 (passes) and 3 (fails), plus a whole-number limit to confirm it behaves as before.